Some delegate type names in the SlidingAlbums code are confusing. One ends in a stray "DDD" suffix. Another, in the settings code, is called ComboBoxItem, which reads like a combo box item class. Both should be renamed so each delegate clearly says which method it wraps. Behaviour must stay exactly the same.

In the main form, the delegate WłączMenuDDD wraps WłączMenu2, and WłączMenu() builds one and runs it through this.Invoke. Its sibling delegates are named for their target plus a "D" suffix, like WłączMenuD, LogoProgramuD and ZanikanieD. So this one should be WłączMenu2D, which matches its target. In the settings code, the private delegate ComboBoxItem wraps UstawStanZmieniarki and is passed to ComboSkin.Invoke. The name says nothing about what it does and looks like a WinForms item type, so it becomes UstawStanZmieniarkiD. While I'm there, I'll also fix the misspelled local dltg2 to dlgt2.

This is only a rename. Signatures stay the same: no parameters for the menu delegate, a bool for the combo one. Invoke still gets the same methods and arguments. Both delegates are private or nested, so their uses are probably all local, but I'll search the whole project for the old names before building. A successful compile is the main check. After that, a quick manual run should confirm the menu still appears and the skin combo unlocks after the preview loads.